The ServiceRecord properties have generic names (Code, Owner, Group, Notes, Priority, Version, Sequence) that do not say what they store: source path, file hash, exam number and name, score, question and exam counts. The record should describe its contents so readers and callers stop misreading it.

Today ServiceRecord holds exam file metadata under names that hide it. The repository maps column 2 to Code but binds it as @path. Owner goes to @hash, Notes to @exam_name, Group to @exam_number, Version to @exam_qst, Sequence to @exam_exm and Priority to @score. The file-format loaders set Version to a question count, Sequence to an exam count, and look the record up with GetByHashAsync(ActiveBook.Owner). That mismatch invites bugs; nothing in the type says Owner is a hash. I rename each property to what it holds: SourcePath, FileHash, ExamNumber, ExamName, Score, QuestionCount and ExamCount. Category keeps its change notification, and RecordId, Name and the timestamps stay as they are.

This is a pure rename. Column order and SQL parameter names stay, so stored data keeps working. Every reference needs updating: the repository row mapping and both parameter sets, the import window, and the Version7, Version8 and Version10 loaders. Other callers, such as XAML bindings by property name, still need a look, because a missed string binding fails silently. A round-trip insert-and-read test should pin down that each column lands in the matching property.